The resort oven's baking tools do nothing today. Every tool reports the same default kind, none can ever be baked, and baking never delivers food onto the mould. Each mould should report the kind set on it, say whether it has room, and receive baked food when the oven bakes. Without this, the pet resort's baking activity cannot be played.

The base tool class, PetsResortCakeTools, is an empty shell. CurrentCakeToolType returns default(CakeToolTypeEnum), CanBake is always false, and BakeTheCake ignores its callback, so the oven can never bake. I'll store the kind in a serialized field so each mould prefab can set it in the inspector. BakeTheCake will just invoke the callback, because the oven is what brings the food and puts it onto the mould. CanBake becomes virtual and stays false in the base, since a plain tool has no area to fill. The subclasses decide their own capacity. The cake or cookie mould can bake only when every spot in its CakeArea array is empty. The cupcake cup can bake only when its single area is empty. Both use a shared protected IsEmpty helper that checks PossessedObjects.Count on an ActionAreaAttach. I'm keeping the helper static so it can be passed straight to Array.TrueForAll.

Edge cases come from what the area holds. A cup with another cup stacked in it counts as full. A mould whose cookie spots are only partly filled cannot bake. The unused using directives go away as well. Tests should check three things: CanBake flips once anything is attached to an area, BakeTheCake runs its callback exactly once, and CurrentCakeToolType returns the serialized value.